The gold clash dungeon page no longer refreshes reliably. Its money display and its handling of battle results hang on event IDs that the rest of the UI is moving away from. Other dungeon and shop pages are being moved onto one shared set of game event IDs, with a common UI-refresh event for currency and a dungeon-specific battle-end event. Until this page listens for the same signals as its siblings, the gold clash page can miss currency updates or end-of-battle results and show stale counts. Its listeners should line up with the other dungeon pages.

Today UIGoldClashDungeonPage subscribes OnMoneyChange to STCGameEvent.PlayerMoneyInfoChanged and OnBattleResultResponse to GameEventIDs.EID_BATTLE_END. It registers both in InitializePage and removes them in Dispose. Its other listeners already use GameEventIDs, apart from the CTCGameEvent refresh one. The sibling pages, including the resource dungeon, magic clash, treasure island and buy-stamina pages, are all moving their money-change handlers onto GameEventIDs.EID_UI_REFRESH. The dungeon pages are also moving their battle-result handlers onto GameEventIDs.EID_BATTLE_END_DUNGEON. If this page stays on the old IDs, it probably stops hearing the events the game actually fires for dungeon battles and currency changes.

The fix is to swap those two IDs. I can't just add the new IDs alongside the old ones, because the handlers could then fire twice. I'm keeping the mixed casting style with (int) as it is, because the other GameEventIDs listeners in this file already use it. The risky part is symmetry: whatever ID I register in InitializePage must match the one I remove in Dispose. Otherwise a disposed page keeps receiving events. The existing IsDisposed guard only protects the Dispose path itself. So I'll change both the Add and Remove calls for each of the two events.

Moving OnMoneyChange to EID_UI_REFRESH means it probably fires more often than a pure money-change event would, so the handler should be cheap and idempotent. That needs a look. I also need to confirm that EID_BATTLE_END_DUNGEON delivers the same payload that OnBattleResultResponse currently reads from EID_BATTLE_END. I'm leaving GoldClash_RequestGetGoldClashRefresh as it is for now.

A test should open the page, fire EID_UI_REFRESH and EID_BATTLE_END_DUNGEON, and check that each handler runs once. After dispose, firing the same events should not reach the page.